The device list filters and labels discovered controllers using bare numbers and literal strings. The launching-application names "Pro Control" and "Integration Designer" are compared directly. Device types 1, 2 and 3 are matched as plain integers. The same values are repeated in the Ethernet, Wireless and Other branches, and again in other parts of the application. The list should behave exactly as it does today, but the meaning of each value should be readable where it is used. Changing a name or a device code should not mean hunting down every copy, because a missed copy would quietly hide devices or mislabel them.

Today the list-building loop walks GlobalVars.network_adapters and branches on the adapter's NetworkInterfaceType. There are three branches: Ethernet, Wireless80211, and everything else. Each branch has the same filter. A row is shown if who_started_me equals "Pro Control" and RENLAREX_DeviceType is 2, or if who_started_me equals "Integration Designer" and the type is 1, or if DEBUG_Mode is set. Each branch then switches on the type and maps 1 to "ZW-9", 2 to "Prozwi" and 3 to "ProLink Z2". Anything else falls to the default case. So the same two magic strings and three magic numbers appear three times in this file alone.

The problem is not a wrong result but fragile duplication. Elsewhere the device type gets reset to 0 when detection fails or an adapter is first recorded. The same "Pro Control" literal picks the branch that sets the manufacturer ID bytes and decides the model naming style. A separate helper repeats the 1/2/3 to name mapping. Nothing ties these copies together. A typo in one copy of "Integration Designer", or a renumbered device, would silently break the filter in a single branch.

I'm replacing the literals with named values rather than restructuring the code. The device codes go into the RENLAREX_classcmd class as ZW9_DEVICE, PROZWI_DEVICE and PROLINK_Z2_DEVICE, plus UNKNOWN_DEVICE for the 0 reset. The launcher names go onto GlobalVars as PC_STRING_NAME and ID_STRING_NAME. The code hints at an obvious bigger refactor: the three branches differ only in the label written to values[0], so one shared filter and one call to the existing name helper would remove most of the copies. I'm leaving that for later. The label text is matched elsewhere, in Devices_listView_SelectedIndexChanged, and I want this step to carry no behaviour risk. Because the device codes are used as case labels, they must be compile-time constants (const), not static readonly fields, or the switch statements won't compile. Their type also has to fit RENLAREX_DeviceType.

For edge cases, the filter's operator precedence has to stay exactly as it is. The first comparison is not wrapped in parentheses, so && binds tighter than ||. That gives the intended "(PC and Prozwi) or (ID and ZW-9) or debug" grouping, and I'll keep that shape rather than regroup it. The string constants must hold exactly the same text with the same case. Equals here is ordinal and case-sensitive, and a nearby comment says only an exact "Pro Control" match selects the dotted model names. ProLink Z2 still isn't admitted by the filter outside debug mode, and that stays as it is. I'm also not touching the default label for unknown types.

Other places need the same treatment so that no stray literal remains. That covers the node ID bound of 232, which becomes GlobalVars.MAX_NODES, the 0 resets, the mfg_id bytes 0x02/0x55, the CompareTo check for the naming style, and the device-name helper. A project-wide search for "Pro Control", "Integration Designer" and comparisons of RENLAREX_DeviceType against numeric literals should come up empty afterwards. The manufacturer branch sets the same bytes on both sides. That looks odd, but I'm only naming the values here, not changing them.

A test should pin down that the constants keep their old values: ZW9_DEVICE is 1, PROZWI_DEVICE is 2, PROLINK_Z2_DEVICE is 3, UNKNOWN_DEVICE is 0, and the two strings match the old literals exactly. It should also check the filter across the full grid. That means each launcher name against each device type, with DEBUG_Mode on and off, for each interface branch, and confirms the same rows and device-type labels appear as before.